AlgorBase cannot be used today. Its parts each declare their own class and engine field, and nothing ever sets that field, so every engine-backed member throws NullReferenceException. The host needs a way to hand in the engine. Script variables should also be usable directly in expressions without casts.

Right now AlgorBase is declared as a plain abstract class in several places. Each declaration carries its own algorEngine field, and none of those fields is ever assigned. The declarations cannot form one type, and even if they could, every GetVariable or SetVariable call would dereference null. I'm making the class partial and keeping a single private algorEngine in this part. I'm adding a public method the host calls before running the script. I prefer that to a constructor parameter, which would force every derived script to declare a matching constructor. A method also lets the host create the script first and bind the engine afterwards.

The other parts drop their duplicate fields and change the forwarding properties from object to dynamic. That lets scripts do arithmetic and member access on engine values without casting. Here I'm also removing the auto-properties fieldName, id, keyT, name, panelName, s, t1, t2 and zm. They store values locally instead of forwarding to the engine. Once the parts merge, their names may clash with forwarding members elsewhere, which still needs a look.

A few edge cases remain. Members used before injection still throw, and a second injection simply replaces the engine. A test should inject a fake engine and check that a property read or write reaches GetVariable or SetVariable with exactly the property's name.